The test project keeps two identical private copies of the helper that finds a named control on a form by searching its children and casting it. One copy lives in the dialog tests and one in another test class. Tests already reach shared UI helpers such as Click and Field through the Ui class, so this lookup should be reachable the same way. Then there is one copy to maintain, and new test classes can use it without pasting it again.

Today DialogTests and another test class each declare a private static generic Control<T>(Form, string), constrained to Control. It calls owner.Controls.Find(name, true).Single() and casts the result. The two bodies are the same. The Ui helper class already exposes static helpers that tests call with a Ui. prefix: Click, which invokes a form's handler by name through reflection, and Field, which reads a field by name. The control lookup fits with them. I'll move it into Ui as a public static method, keep the signature and body unchanged, and delete both private copies. I considered a shared base class for the test classes, but that would add inheritance only to share one method. Ui is where the other helpers already live.

With the private methods gone, every unqualified call in both classes has to become Ui.Control<T>. That covers TextBox, DataGridView, RadioButton, CheckBox and ListBox lookups, including the calls inside the When<…> callbacks and the loop over txtFolder1 to txtFolder3. Inside Ui, the method name Control matches the type named in the constraint, so I need to check that where T : Control still resolves to the WinForms type in that class. Behaviour stays the same: a recursive search, and Single() still throws if a name is missing or duplicated. No new test is needed. The existing dialog and main-form tests should compile and pass unchanged.